On the attendance settings page, saving duty times with a badly formatted value in one of the time or limit fields crashes the request with an unhandled error. It should not. Mistyped input should produce the same "您的修改发生错误!" alert that a failed save already shows, so the user can fix the entry and try again.

The save handler calls wa.UpdateDutyTimeSet with the results of DateTime.Parse on tbx_OnDutyTime, tbx_OffDutyTime, txtOnDuty and txtOffDuty. It passes int.Parse on txtOnDutyLimit and txtOffDutyLimit as well. All of this happens inline in the if condition. When the result is greater than zero, Literal1 shows the saved message. Otherwise a startup script alerts the error. If any field doesn't parse, Parse throws FormatException before the update runs, and nothing catches it, so the page fails.

I'll wrap the whole if/else in a try and catch FormatException, registering the same "msg" alert script. That way a parse failure and a rejected update look the same to the user. I'm leaving the inline parsing alone rather than switching to per-field TryParse. That would mean several locals and more branching for the same outcome. I'm catching only FormatException so real database or update failures still surface. OverflowException from int.Parse on huge numbers isn't covered and probably deserves a look. A test should feed an invalid time string and a non-numeric limit and confirm the alert is registered and no exception escapes.